The report data sources for scrap and downtime hard-code the id of the auto-scrapped scrap type as a bare -1 and pass translation keys as string literals. The same meaning is spelled out separately in the chart ordering and in the chart colour, so the two can drift apart. A few methods also build a list into a temporary variable only to return it.

I want the scrap-type id and the scrap label keys to come from one shared definition. The temporary variables should go. Report output must stay exactly the same: chart order, chart colours and translated labels.

Right now the scrap chart list puts every scrap type whose S_ScrapType_Id is not -1 first and appends the -1 entries at the end. Separately, the chart item's S_Scrap_Color picks "#E87C28" when S_Scrap_Id is -1 and "#63C3D1" otherwise. When a scrap entry has no name, the single-scrap builder falls back to translating "c_RejectAmount". When it has no scrap type id, it translates "c_NullScrapType". These facts are spread across classes as literals, so a reader cannot tell that the -1 in the ordering and the -1 in the colour mean the same auto-scrapped type.

I'll point all of these at named members on ScrapStat: AutoScrappedTypeId for the id, AutoScrappedAmount_txt for the reject label key, and NonGivenScrappedType_txt for the missing-type key. ScrapStat is the domain type the scrap stats already come from, so the meaning belongs there rather than in each report class. A private constant per data-source file would only repeat the literal. Before relying on these members, I still need to confirm that AutoScrappedTypeId equals -1 and that the two text members hold exactly "c_RejectAmount" and "c_NullScrapType". If any value differs, the chart order, the colour or the translated text would change silently.

The ordering logic itself stays as it is. It uses a null-conditional chain on scraptypes, so a null list still yields null and ends up as an empty list, and the Concat keeps the auto-scrapped entries last. In the downtime-type and scrap-type grouping methods, I'll return the GroupBy/Select/OrderByDescending/ToList chain directly instead of storing it in data or data_2 first. That is a pure simplification with the same result. Related cleanups in the same area follow the same idea: comparisons against 0 use LossType.None, and unclear locals such as dttypesDirt and pefDec get readable names.

A test should pin down three things. First, a scrap list that mixes regular types with the auto-scrapped type comes out with the auto-scrapped entries at the end and the others in their existing amount order. Second, the auto-scrapped chart item gets the orange colour and every other item gets the blue one. Third, a scrap entry with no name resolves to the reject-amount translation, and one with no type id resolves to the null-scrap-type translation. A null scrap list should still give an empty chart list.